Collectable NPCs break when their collect effect has not finished downloading: instantiating a missing effect fails, and later code that expects an effect object under the NPC has nothing to switch. The NPC should still spawn and behave normally until the real effect arrives.

Right now InstanceManager strips NpcAI and MoveMotor from the spawned transform, then asks DownloadManager.GetDownloaded for the EFFECT asset named by Task_Collect and calls Instantiate on the result straight away. If the download hasn't completed, GetDownloaded probably returns null. Instantiate then fails, so no child is parented under the NPC. FNpcAI and GControl.RefreshFNpc probably rely on that child as their effectPrefab to toggle, and they'd break as well.

I want to keep the child slot filled, not add null checks everywhere it's consumed. When ef is null I'll create an empty GameObject named after Task_Collect and put it through the same parenting, zeroed local position and unit local scale. That leaves downstream code with a valid target to switch. I still need to check whether anything swaps in the real effect once the download lands, since this placeholder alone shows nothing. A test should spawn a collect NPC with the effect absent and assert that it has a child named Task_Collect with no error.